The super villain behaves inconsistently with the other enemies in two ways. When its attack hits the player, it takes the health controller from the player's parent instead of the player. It also survives a hit that leaves its health at exactly zero, unlike NPCHealth enemies. Both should match the player and the other enemies.

In NPCSuperVillian the punch path checks that the player itself has a HealthController. If nothing is cached from Attack, though, it reads player.parent.GetComponent<HealthController>(). If the parent has no such component, player_health_controller stays null and ReducePlayerHealth throws. If the parent does have one, the damage goes to a different controller than the one the guard checked. I'll fetch the component from the player directly so the guard and the lookup agree. I keep the cached controller from Attack, since reuse is still fine.

ReduceHeath only kills the villain when health < 0. The comment there says this differs from NPCHealth. I'm changing it to health <= 0 and rewriting the comment to say zero counts as dead. Then a hit that lands health on exactly 0 clears the enemy bar and scores, as for robots through EnemyHealthController. Tests should cover two cases. A hit that takes health exactly to zero kills the villain. A punch with no cached controller damages the player's own HealthController.